The matchmaking client refers to the group matchmaking status enum only through a project-wide alias called `Cru`. The name says nothing. Anyone reading the failure handler, the permission check or the warning switch has to look up the alias to learn it means `Grouping.AwaitingGroupMatchmakingStatus`. Since the alias is global, it also leaks a meaningless identifier into every file. We want the alias gone and this file to use the real, descriptive enum name. Nothing should change at runtime: the same warnings appear for the same blocking reasons.

Right now the client casts the incoming byte in `RPCMatchmakingRequestFailed` to `Cru`. It logs the permission component's state with `ToString<Cru>()`, and in the permission path it calls `CheckActionAllowed<Cru>()` and `GetFirstBlockingFlag<Cru>()`. `DisplayWarning` takes a `Cru` and switches on its members: `BLOCKED_AS_GROUP_NON_LEADER`, `BLOCKED_BY_MEMBER_GAMEMODE`, `BLOCKED_BY_CHALLENGE_IN_PROGRESS`, `BLOCKED_BY_INSTANCES_LOCKED`, `BLOCKED_BY_INSTANCE_SWITCH` and `MATCHMAKING_UNAVAILABLE`. All of this resolves through a single `global using Cru = Grouping.AwaitingGroupMatchmakingStatus;` placed at the top of the file that defines the enum.

The problem is naming, not behaviour. The alias hides what the type is. Because it is global, it also makes the short, opaque name available in every compilation unit. I plan to delete that global alias and spell out the enum name here. The switch cases, the generic type arguments, the cast and the `DisplayWarning` parameter type all become `AwaitingGroupMatchmakingStatus`.

One alternative is a file-local alias with a clearer name, but that still adds a layer of indirection for no gain. Another is fully qualifying every use as `Grouping.AwaitingGroupMatchmakingStatus`, which is verbose in a switch this long. A plain `using Grouping;` at the top of this file keeps the references short and points straight at the real type. I'll put it alongside the existing `System.Collections`, `System.Text` and `Logging` usings. One thing to check: the `Grouping` namespace must not bring in a type whose name clashes with something this file already uses unqualified. The `Logging.Logger.Error` calls are already fully qualified, so `Logger` is probably not an issue, but I'll confirm the file still compiles cleanly.

The bigger risk is outside this file. Because the alias was global, any other file that mentions `Cru` breaks once it is removed. Before deleting the line I need to search the whole project for `Cru` as an identifier and convert each use the same way, adding `using Grouping;` where needed. The search has to match whole words so it doesn't hit unrelated identifiers that happen to contain those letters. Probably other permission or grouping code uses the alias too, though I haven't checked yet.

Behaviour should not change at all. The cast from `byte` to the enum works the same under either name, so the numeric values coming over the RPC still map to the same members. The switch keeps the same cases in the same order. The two-label case for instance switch and matchmaking unavailable still falls into the maintenance popup, and so do unlisted reasons. The log message text is the same except that `ToString` now gets its type argument under the real name, which is the same type. The check that a missing `ActionPermissionComponent` lets the action through is also unchanged.

A compiled build is the main proof here. Beyond that, a test can send each enum value as a byte into `RPCMatchmakingRequestFailed` or `DisplayWarning` and assert which notification or popup appears. It should also check that a competitive mode with a blocking flag still makes the game-mode check return false, and that null or non-competitive modes still pass. These tests pin down that the rename left the enum-to-message mapping exactly as it was.